The environment wizard has three problems. Right-clicking to open the context menu adds a "Pretty print" item that is disposed as soon as it is added, so the item may not work. After going Back to the welcome page, the validation provider is disposed, so the name and preset checks no longer apply when the user moves forward again. And if a preset's gateway or realm value is not a valid absolute address, moving to the sign-in step crashes. The user should instead see a warning and stay on the page.

In the context-menu handler, the `DXMenuItem` for `PrettyPrint` is built inside a `using` block. It is added to `e.Menu.Items` and then disposed at the end of that same block. The menu still holds a reference to a disposed item, and its glyph and click handler may no longer behave. The menu owns its items, so the fix is to create the item, set `BeginGroup`, and add it with no `using` block.

In the Back-navigation branch, every Back move other than the one handled before it calls `dxValidationProvider1.Dispose()`. The intent was only that the welcome page, which cannot fill in the name or preset, should not be blocked. Disposing the provider goes further and switches off validation for the rest of the wizard's life. Calling `SetValidationRule` with an empty `ConditionValidationRule` on `EnviromentName` and `EnviromentPreloadCmb` lifts just those two requirements. The new comment says that entering the configuring page sets the rules again. I still need to confirm that the page-entry code does restore the real rules, or the effect would be the same as disposing.

In the gateway sign-in branch, `new Uri(...)` is called on `Setvalues(config, FiledsType.lvpSts)` and again on the `lvpStsRealm` value, with no checks. The existing comment admits that a preset missing the realm throws. I will parse both with `Uri.TryCreate(..., UriKind.Absolute, ...)`. The condition already guarantees that `externalServiceUri` is not empty, so I can reuse it rather than calling `Setvalues` a second time. If either value fails to parse, the code shows `Res.PleaseEnterAValidValue` with `Res.Information` and an exclamation icon, sets `e.Cancel`, and returns. The user then stays on the page with a message and no exception. The parsed URIs go directly into `EnviromentSecurity`. An empty realm string also fails `TryCreate`, which covers the missing-realm case. Relative strings are rejected too, which fits, because a sign-in endpoint has to be absolute.

Tests should check three things. A preset with a valid gateway and no realm, or with an invalid realm, must cancel the page change and show the message instead of throwing. Going Back to welcome and then forward again must still enforce the name and preset rules on the configuring page. The "Pretty print" menu item must still work after the menu has been shown more than once.